When no plugin type is given, the hair config takes its plugin type from the resource manager's lookup of `InputData.Path`. If that lookup returns no value, the code can fail instead of leaving the type alone. A missing resource should be skipped quietly, as with any other absent resource.

`GetResInfoByResName` returns a `ResInfo?`. Right now the hair path tests for "nothing found" only by comparing the result against `default(ResInfo)`. When the nullable has no value, that comparison passes, so the code goes on to read `resinfo.Value.Category`. That read probably throws `InvalidOperationException`. The lookup seems to signal a miss in two ways, either no value at all or a default-filled struct, and I need to handle both.

The least disruptive fix is to check `HasValue` first and then compare `resinfo.Value` against the default. That keeps the current default-struct test while also covering the null case. I could change the resource manager so it always returns one form of miss, but its other callers would still need a look, so I'll guard here instead. The plugin config path in the other file uses the same check and gets the same guard. A test should feed an unknown path with an empty `PluginType` and confirm that no exception is thrown and that `pluginInfo.Type` stays unchanged.